In the trigger handler of PostionCounter, each branch looks up the matching position marker by name. It does this by concatenating an empty string literal in front of the colliding object's name and then adding "_pos". The leading empty string does nothing. It is repeated in all eight branches, which adds clutter and makes readers wonder whether it does something. The cleanup should build the lookup name directly from the object's name plus the suffix. Behaviour must stay exactly the same: the same objects are found and moved to the same local x positions.

Right now every branch of the postionCount check calls GameObject.Find with a name built as an empty string plus other.gameObject.name plus "_pos". It then hands the result to iTween.MoveTo with a hash that sets a local x value. There is one branch for each count from 1 through 8, and the eighth branch also resets postionCount to 0. The empty string at the front is a leftover idiom for forcing string conversion. It isn't needed here, because gameObject.name is already a string and adding it to "_pos" concatenates as a string anyway.

The fix is to remove the leading "" in all eight calls, leaving other.gameObject.name + "_pos". C# string concatenation gives the same result either way. A null name would also behave the same, since concatenating null with a string yields the other operand, although Unity names are never null in practice. So Find receives exactly the same string as before.

I'm keeping the change narrow on purpose. The repeated branches are an obvious candidate for an array of x values indexed by postionCount, or for caching the Find result once before the branches. Either would change more than the cleanup calls for. A table would also have to handle the mix of float literals like -0.428f with double literals like 0.665 and 1.2 that go into the iTween hash. Whether iTween treats those types identically still needs a look before anyone merges them into one table. The target values, the "islocal" flag, and the reset at 8 all stay untouched.

Nothing outside this handler needs to change, because no signatures or names change. For testing, the useful check is that each trigger still finds the object named after the collider with the "_pos" suffix. Each successive trigger should move it to the listed local x for counts 1 through 8, and the counter should return to 0 after the eighth. That is the same observable behaviour as before.